Converting a DataSet to JSON gives text that JSON parsers reject. Cell values with quotes, backslashes or line breaks are copied in raw. Several tables are run together with no enclosing array and no separator between them. The output should be one valid JSON array with one entry per table, including empty tables, and properly escaped values.

Today DataTable2Json writes each cell with a bare ToString() between quotes, so a value like 3.5" floppy or a Windows path ends the string early or leaves invalid escapes. Dataset2Json appends a {"TableName": …} object per table back to back with nothing between them, so any set with more than one table is not a single JSON value. The expected form is [{"Disks":[…]},{"Paths":[…]},{"Empty":[]}], which probably means DataTable2Json already emits the name-keyed object itself. If so, the outer wrapper in Dataset2Json should go away rather than nest the name a second time; I need to confirm that before relying on it. I'll open a "[" before the loop, put a comma before every table after the first by checking whether the builder holds more than that bracket, and close with "]".

For values, HttpUtility.JavaScriptStringEncode handles quotes, backslashes and control characters in one call, which beats a hand-rolled chain of Replace calls. JsonHelper.CreateJsonParameters also copies values in raw and has no enclosing array, though it does put commas between tables, and needs the same treatment. A test should cover a quote, a backslash and a newline, plus an empty table that still shows up as [].